The ScheduleRecord fields are named aqo, aqp, aqq, aqr and aqs. The names say nothing about what the fields hold, so the schedule parsing and lookup code is hard to read and easy to get wrong. Each record holds four integer keys and a trailing text value. The fields should get descriptive names that show their order and role. Every place that reads or writes them, including tests, should use those names. Behaviour must not change: parsing, candidate lookup and text retrieval should give the same results as today.

ScheduleParser splits a line on commas. It sets all four numeric fields of a ScheduleRecord to -1, then fills them from the leading fields. The loop stops before the last field, and that last field is stored as the text, so "1,2,x" gives 1, 2, -1, -1 and "x". A lookup method collects the fourth value of every record whose first three values match. It returns 1 when nothing matches. Another method finds an exact four-value match and returns its text with leading white space removed. With fields called aqo through aqs, the positional meaning is only clear from the code around them. The comment example has to spell it out.

I'll rename the fields in place to First, Second, Third, Fourth and Text, keeping them public fields of the same types. I won't turn them into properties or add a constructor. That would widen the change beyond a rename and could affect the object initializers in the tests. The lookup logic, the -1 defaults, the break condition and the TrimStart call stay exactly as they are. The comment example gets the new names. Geometry helpers used elsewhere get readable names in the same pass. One of them was used both to pack ints into bytes and to unpack them. It splits into ToBytes and ToInts by argument type, so each call site needs checking for which direction it means.

All users of ScheduleRecord have to move to the new names, including the BuildPiecesTests helper that builds records with an object initializer. The rest of the project still needs a search for any remaining aqo-style references. Tests should pin down that parsing fills the leading fields and defaults the rest to -1. They should check that the last field becomes the text, and that a lookup with no match still gives 1. An exact match should return trimmed text, and an empty string should come back when no record matches.